When a screen region capture fails, for example because the screen copy throws or a graphics context cannot be created for the bitmap, the bitmap already allocated is never released. Repeated failures waste GDI/native memory. Failed captures should free that bitmap and still surface the original exception.

The capture method in ScreenCapture clamps width and height to at least 1 and allocates a 32bpp ARGB Bitmap. It then creates a Graphics from it with a using declaration and calls CopyFromScreen inside a lock on CaptureLock. If Graphics.FromImage or CopyFromScreen throws, any Graphics already created is disposed by the using, but the Bitmap is not. It is only reachable through the return value, so the caller never gets it and its native handle waits for finalization. Under repeated failures, such as a locked desktop or a secure desktop, that can pile up.

I'll put the Graphics creation, the locked copy and the return inside a try. A catch disposes the bitmap and rethrows with a bare throw, which keeps the stack trace. I'm not wrapping the bitmap in a using because on success ownership must pass to the caller. The lock and the copy semantics stay as they are. CaptureWindow probably allocates bitmaps in a similar way and needs a look for the same leak. A test should force CopyFromScreen or FromImage to fail and check two things: the exception propagates unchanged, and the bitmap ends up disposed. It should also check that a successful call still returns a usable bitmap.